The settings tests reset static UI state by hand in their constructor, calling the resets for MessageBox and MyTnkHandler. They also fill the nickname field by setting the InputField's text directly, not the way a player does. Other test classes should not have to repeat these resets. The nickname should be entered through the same typing path as the other UI tests, so the tests stay consistent and exercise real input.

Right now SettingsTests has a constructor that calls MessageBox.ReSet() and MyTnkHandler.ReSet() before each test. The guest sign-in step resolves "Panel/InputField", takes its InputField component and sets .text to a random "s…" nick. This sidesteps typing, so any listener tied to editing probably never fires. It also forces the UnityEngine.UI import. LoginTests is dropping its own FreshStatics reflection reset too. The other file carries a comment about "a restart of the statics", so the per-test reset probably belongs in the shared EngineTest or host setup now, and these per-class resets are redundant.

I'll delete the constructor and the UI using, and replace the direct assignment with Host.Type on the same path and the same generated nick. The tap, wait and close-store steps stay as they are. I still need to check that the common setup really resets MessageBox and MyTnkHandler. If it doesn't, a message box left over from an earlier test could block taps. The test should still confirm the nickname and land on the main screen.